The Emails member export in the TrailerPreview_Response POCO passes its email list to the shared multi-object and multi-reference setters without saying which types it means. It should state them explicitly, as the other generated POCOs are being updated to do, so the compiler never has to guess the generic overload.

Today, when the Emails member is exported in object form, the code logs the change and then calls Services.SetMultiObject with ctx, Emails, geminiObj, the Emails member key, IsCreating(geminiObj) and ii. In reference form it calls Services.SetMultiReference with Emails_Ref. Both calls leave the type arguments to inference. The neighbouring POCOs (ProxyServer, IndexTable, EWSScanResultServer) are getting explicit pairs: the POCO item type, or its ReferenceObject, followed by the matching TC entity type. The Services setters probably need that second, entity-side type, and it cannot be inferred from the list argument alone. So I'll pass TrailerPreview_Email with TC.TrailerPreview_Email for the object path, and TrailerPreview_Email.ReferenceObject with TC.TrailerPreview_Email for the reference path.

The SetChangeLogObject and SetChangeLogReference calls are already in static form here, so I leave them as they are. The arguments and the null guards also stay unchanged. The other files in this set still need a look for the same pattern. A test should export a response both ways, with objects and with references, and confirm that the emails land on the Emails member as before.